The screen-capture state carries small pieces of clutter: a redundant second cast in the aspect-ratio division and an unused local that fetches the pause GUI state before switching to pause. I want these tidied, with behaviour unchanged, so the code reads cleanly alongside the similar GUI cleanups.

In ScreenCaptureSS, the aspect ratio is computed by casting both Screen.width and Screen.height to float. Once the numerator is a float, the division is already floating-point, so the second cast does nothing. Dropping it keeps the result identical; 1280x720 still gives about 1.78 for the quad scale. The else branch fetches a GamePauseGUIState into a local named state, never uses it, and then calls SetSubState(typeof(PauseSS)).

Removing that lookup is the only part that needs care. GetComponent should have no side effects, but if Managers.GUIM.State were null, the old line would throw before the switch to pause. After the change it would not. I'll check that this path can't depend on that. Otherwise this is the same kind of tidy-up as the string-concatenation and transform cleanups in GUIManager and GamePuzzleSS. There's nothing new to test. A quick check that the display scale and the move to PauseSS behave as before is enough.